The match result text sometimes puts the losing team's name first in the headline and lists the losing score first in the score comment. Both should always lead with whichever side actually scored more, so summaries read naturally and agree with the scoreline.

Right now the headline builder in ccMatchResult decides whether the home or the away name leads by checking whether MatchOutcome equals ccMatchOutcome.Win. GetScoreComment puts the away score first only when MatchOutcome is ccMatchOutcome.Loss. So the ordering depends on an outcome value rather than the numbers themselves. If that value is stale, is never set, or is probably meant from a particular team's point of view instead of home versus away, the text names the wrong team first. The final scores are the actual record of who won, so I'll compare FinalHomeScore with FinalAwayScore directly in both places.

On an equal score, the headline falls to the away-first branch and the comment to home-first. The digits read the same either way, but the headline wording on a draw still depends on which verb the earlier branch chooses, so I need to check that path. Other code that reads MatchOutcome for these strings probably needs a look too. Tests should cover a home win, an away win and a draw, checking which name leads and which score appears first, including cases where MatchOutcome disagrees with the scores.